The product search/lookup form has two problems. Closing it with Escape, Return or the close button can leave the previously selected product code set, so the caller may treat a cancelled search as a selection. Typing text that contains a comma but isn't a valid price crashes the search. Cancelling should return no product, and invalid price text should fall back to the normal searches.

The form exposes CodPro, which the caller probably reads after the form closes to learn which product was picked. Three exit paths just call Close(): the KeyPress handler for character 27, button1_Click, and the KeyDown handler for Escape or Return. None of them touches CodPro, so whatever value it held earlier, perhaps from an earlier selection, leaks out as if the user had chosen it. I'll set CodPro to 0 before each of those Close() calls. Return on that KeyDown handler is treated as a close too, so I'll clear it there as well; whether Return there should select instead still needs a look.

In the search, any text with a comma after position 0 that doesn't start with "=" goes straight into Convert.ToDecimal, which throws on input like "abc,def". I'll switch to decimal.TryParse in the same condition and pass the parsed value to FillByPreco. Non-numeric text then falls through to the searches below instead of throwing. Tests should check that each cancel path leaves CodPro at 0, that "12,50" still searches by price in the current culture, and that malformed comma text doesn't throw.